The share-enumeration part of frmPermissionsModifier compares `ADConnectionManager.BackEndDatabase` against back-end values from the `Pelvera.Common.ADManager.BackEnd` enumeration. The rest of the form, and the settings code in `mGlob`, now work with the application's own back-end and enumeration-mode types, so these checks no longer line up and the form will not build cleanly. The Access-versus-SQL Server branching for loading shares, collecting shares and preparing the Enumerator database should keep working exactly as before, but against the same back-end definitions the rest of the application uses.

Right now this part of the form decides between the Access and SQL Server paths in several places. Before calling `CollectSharesForServers` and `LoadSharesToTreeView` it picks the database name: `DbName("Enumerator")` for Access, `SingleSQLDbName("Enumerator")` otherwise. The share loader opens an `ADODB.Connection` through `ReportHelpers.OpenConnection` for Access and uses `OpenDBConnectionEx` for SQL Server. The report-name helper clears `pstr_table` for Access because Access tables take no prefix. Before `CollectFolderWithDictionary` runs, the code calls `CheckDb("Enumerator")` for Access or `CheckSQLDBTables("Enumerator")` for SQL Server. Every one of these decisions compares `ADConnectionManager.BackEndDatabase` with `Pelvera.Common.ADManager.BackEnd.MSAccess` or `.MSSQLServer`.

The underlying problem is a type mismatch. The same form is moving off the Pelvera enumerations in its other partial files: enumeration mode becomes `mGlob.ADEnumerationMode.NTFS_DOMAIN_ENUMERATION` / `ADModeEnumeration`, and `mGlob.CheckandCreateDatabaseSettings` already receives `ADConnectionManager.EnumerationMode`. The back-end value needs the same treatment. As long as these comparisons name `Pelvera.Common.ADManager.BackEnd`, they depend on a type that probably no longer matches what `BackEndDatabase` returns. The best case is a compile error. The worst case is a silent comparison of unrelated integer values under loose typing, which could send a SQL Server setup down the Access branch.

I'll point every comparison at `mGlob.backendDatabase`. The member names are not a one-to-one rename: `MSAccess` stays `MSAccess`, but `MSSQLServer` becomes `SQLServer`. I need to check each `ElseIf` carefully. One option would be to cast or convert between the two enumerations in each comparison, but that keeps the dependency I am trying to drop and hides the mismatch. Another would be a small helper such as an `IsAccessBackEnd` property. That would be tidier, but it changes more than needed and hides intent at each call site. A direct replacement keeps the file consistent with how the sibling files handle enumeration mode.

For edge cases, the If/ElseIf blocks have no Else branch. If `BackEndDatabase` is neither Access nor SQL Server, no connection is opened and no database check runs, and that stays the same. `IIf` still evaluates both `DbName` and `SingleSQLDbName` whatever the back end. That behaviour is unchanged and not something I'm touching here. I should confirm that `mGlob.backendDatabase` really defines `MSAccess` and `SQLServer`, and that `ADConnectionManager.BackEndDatabase` is typed as that enumeration. If it isn't, the comparisons would compile but mean something different.

Other files need matching updates. The other partials of this form switch enumeration-mode checks to `mGlob.ADEnumerationMode` and rewire handlers to the renamed controls: `ApplyButton`, `BrowseButton`, `HelpToolButton`, `DeleteToolButton` and `ScanToolButton`. They also go through `My.Forms.MainForm`. The form needs to compile as a whole, so these changes have to land together. I should also search the project for any remaining `Pelvera.Common.ADManager.BackEnd` references.

A test should pin down the branching under both settings. With `BackEndDatabase` set to Access, the Enumerator database name should come from `DbName`, `CheckDb` should be called, and the table prefix should be cleared. With it set to SQL Server, `SingleSQLDbName`, `CheckSQLDBTables` and the `OpenDBConnectionEx` path should be used. It's also worth asserting that the SQL Server setting never reaches the ADODB Access connection code, since that is exactly what a wrong enum member would cause.